The file-listing method in the upload page's code-behind, `LoadFiles`, takes parameters named `sss`, `result1` and `name`. Those names say nothing about what the arguments are: the number of visible grid columns, the files to show, and a space-separated string of column titles. This makes the method hard to read and easy to misuse. The same problem exists in the sibling history view's `LoadFileList` (`tlb`, `oi`, `ui`). Both methods should use clear parameter names that match each other and describe each argument's role. Display behaviour must stay exactly the same.

`LoadFiles` does three things with its arguments. It takes the string `name`, runs a `Replace` using two values from `WebContext.DecodeStringC`, trims it and splits it on spaces into `flmcs`. It then builds header entries for `data_bt`. Next it switches on `sss` to decide how many pipe-delimited pieces of each `UploadedFile2.FileDescription` go into a `FileRecord`. Case 1 fills only `Title` from the description. Later cases add `Category`, `Remark`, `Code` and `Path` in turn. Finally it switches on `sss` again to size and show or collapse the first five `FileGrid` columns, giving each visible column `728d / sss`. So `sss` is a column count, `result1` is the file collection, and `name` holds the column titles. None of this shows in the names. The inline comment 显示几列 ("how many columns to show") is the only hint.

The need is purely about readability. A reader of the switch has to work backward from `728d / sss` to learn what `sss` means. `result1` also sits awkwardly next to the loop-local `result` inside each `foreach`, so it is easy to confuse the two. The sibling `LoadFileList` has the same shape: a column count, a file collection and a title string, under `tlb`, `oi` and `ui`. I want both methods to read alike, so I'll use one vocabulary in both: `columnCount`, `files` and `columnTitles`.

I'm only renaming the parameters. I could also rename the locals `flmcs`, `flmc` and `data_bt`, or fold the five near-identical `foreach` blocks into one loop driven by the count. The code clearly invites that merge, since each case just fills one more field. But folding would change when `Split('|')` runs and which index accesses happen. A description with fewer pipe segments than the count currently throws inside the `try`, and a loop rewrite could quietly change that. Keeping this a pure rename means the behaviour cannot move, and it stays easy to review. The locals and the duplicated blocks can be a separate step.

The rename has to be complete within each method. That covers every `switch` on the count, every `728d / …` and `528d / …` width expression, every `foreach` source, and the `Replace` call on the title string. If one old name is missed, the build fails, which is a useful check. The `DecodeStringC` and `DecodeStringD` arguments and the `data_zysh` and `data_bt` collections stay exactly as they are. Callers pass these arguments by position, so they probably need no edits. Still, I should search for any call that uses named arguments, like `sss:` or `tlb:`, since those would break.

The edge cases are the ones that already exist. A `columnCount` outside 1–5 matches no case, so no records are added and no column layout is set. A description with too few segments throws inside the `try`. The rename changes neither, and it shouldn't.

A test should confirm that the behaviour is the same for each count from 1 to 5. It should check which `FileRecord` fields get filled from a sample pipe-delimited description, and that the visible grid columns each get 728 divided by the count (528 in the history view). Beyond that, building the project and checking the upload and history pages by hand should be enough for a change like this.